When the attendant opens the POS service menu from the self-checkout and that operation throws, the error escapes unlogged and the self-checkout window is never restored or refocused. It can stay minimized or hidden behind the POS. Failures should be logged, and the window should always come back to a normal, focused state afterwards.

Right now the lambda opens a status screen ("label.cannotContinueOnSCO") inside a using block and calls registerFacade.RunSpecialOperation("serviceMenu"). Only after that does it dispatch to the UI thread to set MainWindow.WindowState to Normal and call Focus(). If RunSpecialOperation throws, the using block still disposes the status screen, but the exception skips the restore step. The failure then goes wherever the surrounding task or lambda sends it, which I should check, probably nowhere visible. The attendant is left without the SCO window.

I'll wrap the using block in a try. The catch logs through Logger.Error with a clear "Attendant: POS Service Menu failed" message. The dispatcher restore moves into a finally so it runs on both success and failure. Swallowing the exception after logging is deliberate: the caller has no recovery path, and getting the UI back matters more. I'm keeping the null check on MainWindow and the null-conditional Dispatcher. A test should make RunSpecialOperation throw and assert that the error is logged, the window is restored and focused, and no exception escapes.